When the specific bin search fails on the server (for example, the data holds the same bin twice), the error is shown, and then the bin lookup crashes with a null reference. The lookup should treat a failed search as "no bin found" and carry on quietly.

GetSpecificBinSearch returns null once it has shown an exception to the user. The code already says so, and it notes that the Tables access afterwards would then throw. The lookup still reads binDataSet.Tables[0].Rows.Count without any check, so after the error box the user gets a second, unhandled failure. The sibling lookup that reads partBinSearchDS.PartBinSearch.Rows has the same flaw, so both callers need the guard. I add a null check in front of the row count in each. That sends a failed search down the existing no-rows path, and nothing new has to be invented for "not found". I update the comments to describe this.

A test should build server data where bin Z-01 appears twice, so the search fails. It should then check that Lookup returns an empty string and RetrieveDataRow returns null. It should also check that each call shows exactly one error box, two in total, and that neither call throws.